The georeferencing tool's point-tracking handlers compare against TrackStatus values named Finish and Cancel. The rest of the project uses several other names for the same outcomes, and these handlers need to use the values the tracking API actually defines, so that the project builds and picking raster and map control points reacts correctly. A finished pick should continue the georeferencing workflow. A cancelled pick should restore the button state and remove the placed flag.

TrackRasterPoint and TrackMapPoint each branch on trackingInfo.Status. On TrackStatus.Finish, TrackRasterPoint takes the tracked geometry as a Point, projects it, and later starts _timer. On TrackStatus.Finish, TrackMapPoint makes _rasterLayer visible again and re-enables buttonGetControlPoint. On TrackStatus.Cancel, both re-enable buttonGetControlPoint, and TrackMapPoint also removes _flag from the active map display's graphics. The trouble is the names themselves. Across the project the same "done" check is written as ValidEnd, Ok, TrackComplete, Complete, End and Finished, and the cancel check is sometimes Cancel and sometimes Cancelled. The enum can't contain all of these, so the handlers need to move to one consistent pair of values.

I'm settling on TrackStatus.Completed and TrackStatus.Cancelled everywhere. I'm not adding aliases or keeping the old names. Other handlers are being moved to Completed and Cancelled too, so this file has to match them. I'm also adding a using static for ESRI.ArcGISExplorer.Mapping.Symbol, as one of the other note files does. I haven't confirmed that this file relies on it, so that still needs a look. The branch bodies stay exactly as they are. Any other status falls through both branches, just as it does now. A test should pin down three things. Completing a raster pick sets _rasterPt and starts the timer. Cancelling either pick re-enables buttonGetControlPoint. Cancelling the map pick also removes _flag.